The three methods in CurrentUpdatesManager that mark grouped update entries as installed have names starting with "Peso". The prefix is unclear and doesn't say what the methods do. They should carry names that plainly describe setting entries to installed, so callers and tests read clearly.

CurrentUpdatesManager has three static methods, PesoInstalledTaskDeviceRelated, PesoInstalledTaskFreeMapsRelated and PesoInstalledTaskPurchasedMapsRelated. Each walks the oUpdates list and marks entries of a given group as installed. The doc comments put the group ids at 1 and 2 for device-related, 2 for free maps and 8 for purchased maps. The meaning of "Peso" is unclear, and the comments already describe the operation as "set to installed". The fix is a pure rename to SetInstalledTask…. The method bodies stay exactly as they are, so behaviour does not change.

Because these are public static members, every caller has to be updated in the same change. One caller picks the purchased or free variant depending on UpdatesManager.bActivate, in two places before StartNotInstalledUpdates. A test also calls the device-related method before UpdateStatus("cm", …). I still need to search the project for any other references, including reflection or string uses. The existing test should pass unchanged apart from the new name, which confirms the behaviour is preserved.